The "审核（赠送入库单）" screen is an empty placeholder window. It only sets its name and title, so there is no way to review or approve gift receipt documents. Reviewers need it to behave like the other approval screens. They should be able to search pending gift receipts by supplier, operator or handler within a date range, see each document's lines, and approve it. Approving must mark the document approved under the current user and add the received quantities to stock, because gifts that arrive never reach inventory today.

Right now the class is a bare Form with a name and a title, and nothing else. The receipt and issue approval screens are moving onto a shared document-approval base, FormDocShenHe. That base handles the grids and the approve action, and each screen supplies a query, a detail lookup and an approve step. The gift-receipt screen should follow the same pattern. Building its own grids and handlers would only duplicate what the base already does.

For the search criteria I pass "供应商", "操作员" and "经手人" to setup and map each one onto the matching date-range query of the gift-receipt DAL (the Sup2, Oper2 and Ywy2 variants). Any other criterion returns null. The grid columns come from FormZengSongRuKuQuery.Cols and Lines, so the query screen and this screen show the same fields. Approval loads the detail, sets the state to "已审核" with Common.UserName, and then raises stock for each line through upKuCunNum. The difference from the ordinary receipt is that these detail rows carry a "bm" code instead of an item number. So I resolve each line through ii.getItemByBm and use the item's "bh". If the lookup returns nothing, I return false and do not guess. A null detail or a failed state update also returns false before any stock moves.

One gap stays open: a failure part-way through the loop leaves the document approved with only partial stock updates. I keep the same behaviour the sibling screens have. Tests should check that a gift receipt leaves stock unchanged until it is approved, that stock then rises by the line quantity, and that an approved document drops out of the pending grid.